Under Mono, when I pick a row with Enter in the movement search window, the window goes away but the form that opened it stays disabled and ignores all input. The caller should regain control and still be able to read the selected code and returned object.

At present, a grid Enter in the movement lookup sets the selection and then calls this.Hide() instead of closing. The point was to keep CodigoSelecionado and ObjetoRetorno readable by the caller after the window goes away. Under Mono, hiding a modal dialog apparently does not end the modal loop in a way that re-enables the owner, so the owner stays disabled. Setting DialogResult = DialogResult.OK ends the modal run properly. It still leaves the form object alive, so the caller reads the properties as before. I prefer this to Close() or Dispose(), which the code also suggests, because the Estoque form showed that disposing a modal dialog under Mono leaves its owner disabled just the same. The class summary should now say the window ends itself rather than hides itself.

The UI test helper closes lookups after Consulte. Once a pick has already ended the dialog, it should close only a lookup that is still visible. A test should open the lookup from a form, pick a row with Enter, and then check three things: the owner is enabled again, the lookup is no longer visible, and CodigoSelecionado holds the chosen value.